When a member card pays for part or all of an order, the card score is wrong for orders with more than one line. Each line currently counts the whole card amount. Points should follow each line's share of the order total, so that multi-line orders do not over-award points.

In both score loops, each row in dataGridView_goods that passes its checks adds dCardPriceIn / sAmount * sScore to dCardScore. dCardPriceIn is the full amount paid by card, not this row's part of it. So an order with N qualifying rows counts the card payment N times, with each row's sAmount/sScore rule applied to it. The fix is to weight the card amount by the row's line amount (column 11, which probably holds the line total) divided by the order amount dAmount. Splitting the card amount evenly across rows would be simpler, but it is wrong when line values differ. A single-line order whose line total equals dAmount keeps its old result.

dAmount can be zero, so I add a dAmount != 0 guard next to the existing "0.00" checks. This avoids a division by zero and skips the row. Both loops get the same formula. I still need to confirm that dAmount holds the order total in each path where the loops run. A test should pay a two-line order with different line totals partly by card. It should check that dCardScore equals the card amount split in proportion to the lines.